The test waypoint spawner refers to enum members that don't match how the rest of the code names them. It uses a lowercase player identification and a Playing game state. These references need to line up with the shared names so the project compiles and the spawner behaves like the other scripts again.

SpawnWaypoints_Test does two checks. SpawnNewWayPointMandatory returns unless the identification equals Character.Identification.player. SpawnNewWayPoint reschedules itself with Invoke when there is no GlobalControllerFR instance, or when its State equals GlobalControllerFRState.Playing. Elsewhere in the project the same concepts are spelled inconsistently: Main, MAIN or player for the identification, and StateControlFR.Game, GameState.Play or InGameVenv_2 for the state. The other scripts are converging on Character.Identification.Player and GlobalControllerFR.GlobalControllerFRState.Normal, which CameraController, ThirdPersonUserControl and BonusControllerFR use. So I will rename both references here rather than add aliases or keep a local enum.

The behaviour should not change. Only player events spawn mandatory waypoints. Rescheduling still runs when the controller is null, and otherwise only in the Normal state. The comment above that condition no longer holds as written. A test should check that an enemy identification spawns nothing and that rescheduling stops once State leaves Normal.